In the driver employment history form, sending the web link email for the first or final verification attempt can quietly do nothing. This happens when no email settings are configured or when the driver or employer record cannot be found. The form still ticks the attempt checkbox, sets the method to "Email Web Link" and updates the ID, so the record claims a contact attempt that never happened. That makes the compliance history unreliable. When no email goes out, the attempt should stay unrecorded. When an email is actually queued, it should be recorded as it is today.

Both the first-attempt and final-attempt handlers open a connection and call SendEmail with the email address, the previous employer ID and two IDs, num and num2, that SendEmail takes as SigID and DocID. Each then writes prevEmpID back into txtID, checks the matching attempt box and sets the method combo to "Email Web Link". SendEmail returns void. It has early exits: one when the first reader has no row or its first column is empty, and one when the driver/company lookup has no row or a null second column. The callers cannot tell these exits apart from a real send, so they always mark the attempt as done.

The smallest fix that keeps the current shape is to make SendEmail report whether it queued an email and to have both handlers return before touching the form when it reports false. An exception would be too heavy here, because missing email settings is an ordinary configuration state. Re-checking the preconditions in the callers would duplicate SendEmail's queries. A boolean fits because the method already has clear success and failure points. The two early exits become false. The SigID branch returns true right after automationServer_EmailsSent.Create(connection).

The DocID branch and the case where neither SigID nor DocID is positive are harder, because they run on to the end of the method after the reader and connection cleanup. Rather than place returns inside that branch, I will initialise automationServer_EmailsSent to null and return whether it is non-null at the very end. That initialisation is also needed for the compiler's definite-assignment rule. This assumes the DocID branch assigns the variable when it creates the email record, which I still need to confirm. If it assigns the object but Create can fail without throwing, the result would overstate success, so that path needs a look too. If neither ID is positive, nothing is sent and the result is false, which is what I want.

The early return in the callers skips the txtID update, which is fine because nothing was persisted. I need to check that the caller's sqlConnection is still closed or disposed on that path, by a using block or a finally. The user also gets no message when the send is skipped. That stays unchanged for now, but it is worth deciding separately.

Tests should cover four cases. With the email settings row missing or empty, SendEmail returns false and neither attempt checkbox nor method field changes. With the driver/company lookup empty, the outcome is the same. With SigID greater than zero, SendEmail returns true and the first and final attempts are marked as before. With only DocID greater than zero, SendEmail returns true. With both IDs at zero, it returns false and the form is left untouched.